The controllers name the primary key of each generated table class in different ways: 研報_關鍵字組合._ID, 組別.Key_組別_ID, 研報.__研報_ID, 素材.__素材_ID. The table name and column list vary the same way. Every table should expose its primary key under one shared name, so controller code reads the same and does not depend on how each entity spells it.

In this controller, the lookup by 研報_關鍵字組合_ID builds its query on 研報_關鍵字組合._ID. That name goes into the " AND ...=@0" filter, the "ORDER BY ... DESC" clause, the InvalidOperationException messages thrown when the id is missing or no row matches, and the Key of the ItemReturn handed to the view. Every entity names this member differently, so each controller has to know one table's convention. I am giving all of them a common PrimaryKey member and switching every use here to it. The id value stays bound as parameter @0, and int.Parse still throws on a non-numeric id.

I am not adding a separate helper that maps each entity to its key. The entity classes already carry the column name as a string, so renaming that member in one uniform way is the smallest change. Sibling controllers need the same rename: 組別, 研報 and 素材 move to PrimaryKey, and __table and name_str become TableName. 關鍵字 moves from TableColumnName to Columns. The entity definitions also have to provide PrimaryKey, and I still need to check that its value equals the old column string. A test should confirm that the generated SQL and the exception message are unchanged for a known id.